Other game systems, such as PVP matching, cheat-info reporting and the collect activity, need player data that the player data manager does not hold yet: the hero's total defence and maximum HP, which guns are equipped in the three weapon slots, and a running total of diamonds the player has spent. Without these, those features cannot read or report what they need.

Today HeroData carries only the hero ID, current level and equipment combat bonus. PlayerDataManager has the saved game data, the hero data and three WeaponData entries, but nothing that says which owned gun sits in each slot. DiamondsChange only writes the new balance to PlayerPrefs and sends PLAYERDATACHANGE, so diamond spending is lost once the balance changes. I am adding hero_total_def, hero_max_hp with a 1000 default, and a GetHeroMaxHP accessor. I am also adding an EquipWeapon type holding a unique ID and weapon ID, plus a P_weaponData array of three slots. Slot 0 is seeded with unique ID 1 and weapon 1101, which matches the starting gun GunDataManager now owns, so lookups through QueryGun succeed on a fresh profile. The other two slots are empty.

For spending, SaveManager now has LoadCostDiamond and SaveCostDiamond. When _num is negative, DiamondsChange adds its absolute value (current total minus _num) before updating the balance. Gains leave the total unchanged, and zero is ignored. A test should check that a spend raises the CostDiamond total by that amount, that a grant does not change it, and that the event still fires.